Opening or closing a relay output on the camera takes the same three steps every time: send the port request, remember the new state, and swap the relay button image. These steps are copied across four routines, two per output, and they differ only in the output number and on/off. That makes it easy for the flag, the image and the command to drift apart when one copy is edited. The copies should be folded into one place, with unchanged behaviour for callers.

Right now OpenportOne, CloseportOne, OpenportTwo and CloseportTwo each build an "action=" query with Uri.EscapeDataString around "1:/", "1:\", "2:/" or "2:\" and send it through PortRequest. Each then sets PortOne or PortTwo and puts r1_/r1 or r2_/r2 on Relais1Btn or Relais2Btn. The only things that vary are the port number and whether it goes active ("/") or inactive ("\"). I will add a private SetPort(n, active) that builds the action string from n and the flag, sends it, and then updates the matching flag and button image. The four public routines stay as one-line wrappers, so any callers elsewhere, such as CloseOpenportTwo, keep working with the same names.

The condition inside SetPort is "If n = 1 … Else", so any value other than 1 goes to output two. That is fine while only the wrappers call it with 1 or 2, and the doc comment says so. The order stays the same: the request goes out first, then the state and image change. If PortRequest throws, the flag and image are left as they were, just as before. A test should check that each wrapper sends exactly the same escaped query as before and leaves the right flag and image set.